When children are inserted or removed through an element's children collection, nothing tells the views listing those children. The design surface's scene tree then goes stale after drops, single inserts and undo or redo. It should update with every insert and remove.

Right now SceneElementChildrenCollection's Insert calls the view model's OnNodeAdding, inserts the DocumentNode into Nodes, then calls OnNodeAdded. RemoveAt follows the same pattern. The view model hears about these changes, but a view bound to the collection gets no signal, so the tree can only catch up by being rebuilt. I could route the update through OnNodeAdded and OnNodeRemoved. Instead I'll make the collection implement INotifyCollectionChanged, the standard interface for list bindings, so any list bound to Children follows it directly. The Add or Remove event will carry the item and index. It fires after Nodes has changed and before OnNodeAdded or OnNodeRemoved, and it is skipped when there are no subscribers.

Undo and redo probably go back through Insert and RemoveAt, but that still needs a look. So do any other ways of changing the collection, such as the indexer setter or Clear, which won't raise anything yet. In the existing undo test I'll subscribe to root.Children before the two-item drop. I'll count events through the test's sequence of drops, undos, redos and the final InsertSceneNode, and pin the total at 7. That confirms the whole sequence raises seven events in all.